The HTTP and JSON helper code in AuthClient is hard to follow because most locals have meaningless names like text, text2, text3, num, num2, num3, array, dateTime2. In the parsing helpers especially, you cannot tell which index is the key position, the value start or the value end without tracing the arithmetic. I want these locals renamed to say what they hold, with redundant temporaries folded away where that helps, so the code can be reviewed and maintained. Every method must keep exactly its current behaviour, request bodies and error messages.

The code works, but its locals carry no meaning. In the POST and GET helpers the response body is called text, and the error message pulled from a 400 response is text3. Several API methods build their request JSON into text and then pass it to PostAsync next to a json variable that holds the reply. The parsers are the worst. ExtractJsonString and ExtractJsonArray use num, num2 and num3 for the key index, the value start and the value end. ParseStringArray splits into array and trims each piece into text2. The profile parser reads createdAt into text2 and parses it into dateTime2. The names are unclear and make the escape-skipping loop and the minus-one bracket offset much harder to check.

I'll keep this strictly to renaming and a little tidying inside method bodies. I won't touch the parsing approach. These hand-rolled extractors could be swapped for full deserialization with JavaScriptSerializer, which the code already uses for quoting and unquoting. That would change behaviour on edge cases the comments document on purpose: a missing "available" reading as false, ExtractJsonBool removing spaces before matching, and array items trimmed of quotes and brackets. A readability task shouldn't carry that risk. The names I'll use are body, error, json, jsonBody, code, quoted, pattern, keyIndex, start, end, piece, item, createdAt and created. They line up with names already used nearby, such as jsonBody in LoginAsync and the json parameter of the extractors.

I'll make a few small structural changes alongside the renames. CheckUsernameAsync builds its result with an object initializer instead of three temporaries and two assignments. The "missing or false" comment moves onto the Available line, and Available is still evaluated before Error. NormalizeCode and ExtractJsonBool return their expression directly. ExtractJsonString inlines the substring into the Deserialize call. The DateTime.TryParse call declares its out variable inline, which needs C# 7, so I should check that the project's language version allows it. ParseStringArray iterates the Split result directly and uses implicitly sized array literals in place of new string[1] and new char[7]. The contents of those arrays stay exactly the same.

Edge cases live in the index arithmetic, so I'll rename those variables one for one. In ExtractJsonString, start is keyIndex plus the pattern length. end moves forward by two on a backslash and by one otherwise, stops at a quote or at the end of the string, and gives null if it runs off the end. In ExtractJsonArray, start stays at keyIndex plus the pattern length minus one, so the opening bracket is still included. The end >= start check and the length end - start + 1 don't change. The 400 fallback text "Bad request", the "Server error" message and the exception kinds stay as they are, as does the null-to-empty behaviour of Escape.

Nothing outside the class should need to change, because every rename is local and no signatures move. RegisterAsync, LoginAsync and the payment-status method still assign result properties one at a time. I'll leave those alone to keep the change small, even though they could be converted to initializers the same way.

Tests should pin down the current behaviour so the refactor can be shown to be neutral. ExtractJsonString needs coverage for a plain value, a value with an escaped quote, a value ending in an escaped backslash, a missing key and an unterminated value. ExtractJsonArray should include its brackets and return null when there is no closing bracket. ParseStringArray should turn ["a","b"] into a and b and drop empty pieces. A check-username reply without "available" should give Available false. A 400 response with and without an "error" field should produce the extracted message or "Bad request".